Two test fixtures each carry their own copy of a "wait until the local server accepts connections" loop, and the copies behave differently: one fails after its last attempt, the other quietly gives up and carries on. Both should share one wait that behaves the same way and fails loudly when the server never comes up.

Here, before running the action, I loop with a counter. Each pass opens a TcpClient to 127.0.0.1:2121 and closes it, breaking out on success. On a SocketException it rethrows when i reaches 50 and otherwise sleeps 100 ms. The fixture for port 18700 runs the same idea with `i < 50` and swallows every failure, so when its server never starts, the constructor simply returns and the tests fail later with a less useful error.

I'll move the loop into a static helper on the shared test support class that takes the port. I'll keep the rethrow-on-last-attempt behaviour from this loop so both callers fail at the wait itself. With the loop gone, this file no longer needs System.Net.Sockets or System.Threading, but System.Net stays. The call still sits inside the existing try, so when the wait throws, the finally still kills the ftp process and waits for it to exit. A test of the helper should check that it throws a SocketException when nothing listens and returns promptly once a listener accepts.